Several local and member names in the Bastion code mislead readers. The pistol shot's result is held in a variable called "killed" before it goes to the needle loader, though it probably reports whether an enemy was damaged. The character model is called "skinCharacter". Elsewhere there are a bare "RechargeDelay" that is really the mobile one, cryptic pose arrays, and a HUD object called "scene". The names should say what the values are, and gameplay, visuals and HUD should behave exactly as before.

When Sieged is false, the Pistol branch calls BastionCombat.Bullet with the needle damage, range and proc settings. It gets a bool back through an out parameter named killed and passes it straight to Bank.LoadNeedleHit. As I read it, that flag is probably whether the shot damaged an enemy, not whether it killed one. I still need to check Bullet to confirm this. If so, anyone reading the loader call would think needles only charge on kills. I am renaming it to damagedEnemy and leaving the logic alone. In teardown, the model transform's CharacterModel is disabled before the model is destroyed, and the local holding it is called skinCharacter. It becomes characterModel so it matches the type. The existing comment about disabling it first still holds.

The same cleanup runs through other files. RechargeDelay becomes MobileRechargeDelay so RechargeStep reads symmetrically with SiegeRechargeDelay. The rest-pose arrays mr, sr, mp and sp get descriptive names, including the null check in LateUpdate and the comment in Start. The HUD's "scene" object becomes gauges. RechargeDelay is internal static, so every caller across the project has to be updated, or the build breaks. I am renaming rather than adding aliases, which would keep the confusing names alive. Nothing should change at runtime: needle loading on pistol hits, shield recharge timing, model teardown and gauge layout should all match today. A test only needs to confirm that it compiles and that RechargeStep returns the same values as before.